The battery autonomy analysis reads only whole minute slots from the battery current record. The seconds recorded since the last minute slot was built are ignored, so recent charge or discharge shows up late. The analyser needs to know how much of a minute those pending seconds cover, so it can weight that partly filled slot.

Right now the record pushes each second into LastSeconds through EnqueueAndReduceTo. ShiftMinutes reduces the recent seconds into a DateAvMinMax and enqueues it into LastMinutes. Nothing tracks how many seconds have arrived since the last minute shift. The refreshed battery analyser wants to add the newest minute's current, scaled by the fraction of a minute not yet rolled up. Counting the seconds where they are actually enqueued is simpler and more direct than working it out from timestamps or the LastSeconds queue length. LastSeconds is trimmed to _sizeLastSeconds, so its length does not say what is new since the shift.

I increment a counter right after the enqueue, still inside the try block, so a value that fails parsing is not counted. I reset it to zero at the end of ShiftMinutes. The public getter returns the count capped at 60 and divided by 60f. That keeps the result within 0..1 even if a shift comes late. The getter's name has a typo ("Sinc"), but the analyser's caller will use it, so I'll keep the spelling consistent with the call site. Tests should pin down that the getter returns 0 right after a shift, returns 0.5 after 30 seconds, and stays at 1 past 60 seconds.